The playback scenario in the example host is fragile. It looks for new replays in a fixed folder under the game's data path rather than the folder the Record tab actually saves to. It assumes the first card is the on-beat run, whatever the Replay tab's sort setting says. It leaves a debug loop printing internal key-clock fields, and it registers its scene hook again on every run. The scenario should follow the real settings and check playback of the late run, including after moving to tile 4. The scene hook should also be reachable from tests.

Today PlayJob adds OnPlaySceneLoaded to SceneManager.sceneLoaded and turns on "Save every play" through SetRecordSwitch. That helper renders the Record tab (#1) into a StringWriter, finds the line holding the label and clicks its switch if needed. PlayJob then looks for new .rgf files in a folder built from Application.dataPath plus "Replays". It records two runs, one on the beat and one 30 ms late, and plays the first card, comparing against recorded[0]. The move to tile 4 is followed by an 80-step loop that prints DBG lines with fields read by reflection from KeyIO, then a 0.1 s settle and a Compare from floor 4.

The folder is the clearest fault. The Record tab prints "Save folder: …", and another scenario already reads its folder from that line, so hard-coding Application.dataPath/Replays can miss the files the mod really writes. The card order is the second fault. The select scene lists replays by file name, oldest recording first, unless the Replay tab's "Sort replays by last write time" switch is on, in which case the newest comes first. Picking Cards().First() therefore depends on a setting PlayJob never reads.

I want one small helper that renders a tab and returns the last line containing a label. SetRecordSwitch, the save folder and the sort switch all use it, instead of a second copy of the StringWriter dance. SetRecordSwitch keeps its logic, but the click it issues should render into TextWriter.Null so its output doesn't leak into the console. With the sort flag known, I pick the late run directly: the first card when newest-first, the last card otherwise. I compare against recorded[1]. Playing the late run is probably more telling than the on-beat one, since an offset that playback dropped would show in the judgements. The reflection-based DBG loop goes; it was diagnostic only and ties the host to private field names.

There are timing edge cases. After the 8 s run I let 0.3 s of unpaused real time pass instead of 0.1 s. The last key is probably sent on the frames after the win, and a shorter wait could cut it off. For the move to tile 4, the keys before the new tile are all due at the key clock's start and arrive as one burst. The floor's own press may also land a little before the floor's entry time, so Compare should start 100 ms before floor * 60000 / LevelBpm. Otherwise that press would be dropped from one side and misalign the pairing. The 20 ms matching tolerance stays.

Two wiring changes go with this. PlayJob should remove OnPlaySceneLoaded before adding it, so running the job twice in one process doesn't spawn two PlayLog objects per scene. OnPlaySceneLoaded becomes public so a test class can hook and unhook it itself, the same way, around building the replay UI. I should check that nothing else relies on it staying private.

A test should pin down a few things. The select scene should list saved replays by file name by default, and newest first when the sort switch is on. Choosing a card should play it in the editor, with the recorded Space presses and judgements reproduced. That should hold from floor 0 and after moving the slider to tile 4, including the early press at the floor's entry.